When the simulator runs in replay mode, nothing in the scene itself registers the scene's replay services object as a replay asset. As a result, the recorded traffic lights, bus stops, mirrors and environment cannot be spawned back. Today only the test setup registers that object by hand. The scene should register it on its own in every replay run.

In replay mode, ReplayInstaller binds ReplaySceneService as ISceneReplayService and ISceneService. That service spawns the recorded objects from assets held by ReplayRegisteredAssetsManager. The object everything was recorded on, the installer's replayServices, is never registered there. The replay test works around this by calling RegisterRuntimeGameObject with Resources.Load("ReplayServices") before loading the scene. That loads a separate prefab rather than the scene's own object, and a real run gets no such call at all. The installer already holds the scene's replayServices reference, so the natural fix is to resolve ReplayRegisteredAssetsManager there and register that reference right after the binding in the replay branch. Simulation mode stays unchanged.

I drop the manual registration from the test and update its doc comment to say the installer does this now. I also extend the class summary accordingly. I still need to check that the manager is bound in a container the installer can resolve from at install time. I also need to check that registering the same object twice is harmless. The replay test should show the scene's objects spawning with no registration done by the test.